The DFScript form editors carry dead code: a members array fetched by `editorType.GetMembers()` is never read, and a generic type argument is computed and then thrown away. This adds reflection work and compiler warnings, and it muddles the code. I want it cleaned up with no change in behaviour.

In the block that runs once `editorType` is set, the code calls `editorType.GetMembers()` into `objMembers` and never uses it. The visibility logic works only from `getValuesForType(editorType)`. The same unused call, stored in `mi`, sits in the matching block of a sibling form editor, so I'll remove both to keep them consistent. In the field-handling method, `fieldInfo.FieldType.IsGenericType` guards a `GetGenericArguments()[0]` read into a local that goes out of scope at once. That reflection call seems to have no side effect, so dropping the whole branch should not change behaviour.

I could instead wire up `genericType` for list fields. That would be new behaviour, though, and nothing shows it is needed. The cast to `FieldInfo`, the later `go` handling and the null guard on `editorType` all stay as they are. No new test is needed; existing form-building and visibility behaviour should stay the same, including for fields with generic types.